If the user closes the window while a login or refresh request is still running, the background result tries to update controls that are already gone, and the app crashes with an exception. Also, pressing Enter in the password box starts another login even while one is still in progress. Closing mid-request should be quiet, and Enter should not start a second login.

Both loginBtn_Click and the refresh handler start a background Thread. The thread calls LicenseService and then marshals back with Invoke to re-enable the button, reset the cursor and call ShowStatus. If the form is closed during the network call, the control is disposed by the time Invoke runs. Invoke then throws on the background thread, and nothing catches it there. The passwordBox KeyDown handler also calls loginBtn_Click on Return without checking whether loginBtn is disabled, so Enter bypasses the guard that the disabled button gives mouse users.

I'll route both callbacks through one small helper that calls Invoke and swallows InvalidOperationException only when IsDisposed is true. ObjectDisposedException derives from InvalidOperationException, so it is covered too. The filter keeps any other failure visible rather than hiding real bugs. I prefer this over checking IsDisposed before calling Invoke, because the form can close between the check and the call. For the key handler, I'll add loginBtn.Enabled to the Return condition. A test should close the form while Login or Refresh is still pending and expect no unhandled exception. It should also check that pressing Enter during a pending login does not start a second request.